The CD label editor stores each area's last edit mode and dithering choice as bare bytes. It compares and assigns them everywhere with literal 0, 1 and 2, and comments have to explain what each number means. That makes the code hard to read and easy to get wrong. A typo such as writing 2 where 1 was meant would compile silently and switch an area's behaviour. I want these settings referred to by meaningful names throughout, with the stored byte values and saved-file format unchanged, so existing files still load and behave the same.

Right now each of the four printing areas has an areaNLastEditMode byte and a ditheringN byte. When the user switches an area to image, the code sets the mode to 0. For formatted text it sets 1, and for curved text 2. The Edit popup enables its clipboard and undo items when any active area holds 1. The dithering combo box handler maps SelectedIndex 0, 1 and 2 straight onto ditheringN. Index 1 disables trkBCutOff, and the other two enable it. The same literals show up in the rendering code, in the group-box visibility logic, in the reset routine that defaults every area to text, and in the validation that clears an image whose dithering is not 0, 1 or 2. The only thing tying these numbers to their meaning is comments like "Edit mode 1 means formatted text".

The fix I want is named values: AreaEditMode with Image, Text and CurvedText, and Dithering with Threshold, ErrorDiffusion and EdgeDetection. There is a similar one for the save-imported-images option in the reset code. The cleanest route would be to retype the fields as the enums. But SaveFileDLP writes these bytes, and loading reads them back and range-checks the dithering values. Changing field types would ripple into serialization I'd rather not touch in the same pass. So I keep the fields as byte and cast the enum members, (byte)AreaEditMode.Text and so on, at every assignment and comparison. That keeps the on-disk format identical, provided the enums are declared with the same numeric values: Image 0, Text 1, CurvedText 2, and Threshold 0, ErrorDiffusion 1, EdgeDetection 2. The enum definitions have to pin those values explicitly rather than rely on declaration order.

The edge cases I need to respect mostly concern behaviour that must not move. Mode values other than 0, 1 and 2 fall through to curved-text rendering in the drawing code. In the visibility code they match no branch at all. The dithering validation treats anything outside the three values as corrupt and calls ImageN_Clear. Each of these stays exactly as it is, just spelled with names. The combo box mapping still relies on the item order in cBDithering, and Dither_To_String presumably maps the other way. I'll check that it agrees with the enum so the two directions don't drift.

While I'm in these spots I'll tidy a few nearby oddities that obscure intent. Application.StartupPath is already a string, so calling ToString on it adds nothing. The same goes for ToString on DirectorySeparatorChar when concatenating. GetFileNameFromPath can return the substring directly. The white background Color can be initialised in one statement. The float.Parse("1.0", InvariantCulture) passed to GetBitmapFromControl is just 1.0f. None of these change results.

The change spans several files: the mode-switch handlers and Edit popup here, plus the reset/validation code, the per-area rendering, and the area-selection logic that toggles panels and menus. I need to catch every literal comparison against these fields, including those for areas 3 and 4, which are easy to miss. Any code elsewhere that reads or writes them, such as save/load, still needs a look, so none is left on bare numbers with a different meaning.

For tests, I'd pin down a save/load round trip for each mode and dithering combination to confirm the bytes written are unchanged. I'd check that the Edit menu items enable only when some active area is in text mode, and that an out-of-range dithering value loaded from a file still triggers the clear. Selecting each combo index should set the expected dithering and enable or disable the cut-off bar as before.